The comments in this controller's ground-ray code say the ray is cast toward the closest point. The code casts it the opposite way, toward the ground. The comments should describe the real direction and why it is right, and controllers H and J need a test showing they still walk and jump.

The code takes the vector from body_pos to debug_closest_point and normalizes it. It copies that into raydir and then scales it by -1. So raydir points away from the closest point, yet both comments say the ray goes toward it. The flip is deliberate. The closest point on the inflated ground is pushed out to the body's far side, so pointing away from it aims at the ground. The natural "fix" would be to drop the Scale(-1.0). That would send the ray upward, the query would find nothing, and the character would fall back to air control. So I leave the logic alone and rewrite the comments. They should explain why the direction is reversed and say the ray goes toward the ground. I also keep the note that raydir is a member that Draw and the next tick reuse.

Since the code path does not change, a test should pin down the behaviour the comment now explains. For the CCH and CCJ scenes, the body settles, then pressing Right for a while moves it more than 20 units right. Pressing C lifts it more than 10 units above the floor, and afterwards it lands back within 20 units of that floor. If the sign were ever flipped, grounding would fail and this test would catch it.